The ind4 hint indicator disappears whenever any collider enters this trigger, including objects that do not match. The hint should stay visible until the correct ketchup bottle is actually poured onto the taco, so players keep their guidance until they complete the step.

Today OnTriggerEnter2D is a coroutine, and its first statement calls ind4.SetActive(false). That runs before the tag check and before the one-frame yield. So any collider entering the trigger hides the indicator: a wrong bottle, another ingredient, even a stray object. This holds even when this object isn't tagged "tac". The doc comment states this behaviour outright, which is why I treat it as a real flaw and not a surprise.

The fix is to do the hide inside the branch that checks col's tag against "ket1" and gameObject's tag against "tac". That branch already disables Drag, the collider and the mesh for the pour. I'll update the summary comment to match. Hiding now also waits one frame behind the yield, which is fine.

A test should check two things. A non-"ket1" collider, or entry on a trigger not tagged "tac", leaves ind4 active. A "ket1" bottle entering a "tac" trigger hides it.